The implicit conversions to Serializable and Cloneable on LogicEntityRoute, and the small Predicate, Function and Consumer adapter classes nested alongside it, call members with unreadable hash-like names. The wrapped-reference field on the interface structs and the shared default implementations of and, negate, or, compose and andThen all look like that. Nobody can tell from a call site what is being invoked, and reviewing or debugging these adapters means looking the names up every time. I want these call sites to use clear, meaningful names with unchanged behaviour, consistent with the sibling classes that use the same interop pattern.

Right now LogicEntityRoute has two implicit conversion operators, to Serializable and to Cloneable. Each declares an uninitialised struct local, stores the route in a field named __n419d09ce27d40ccf8a2fb2a7, and returns the struct. Below that sits a run of nested adapter classes, each implementing Predicate, Function or Consumer. Their composition members all forward to static helpers on the interface type. Predicate.and, negate and or go to __n25bf7eae7cd432260432898c, __nb80c15481f5b7b3aabb3d495 and __n5ac97d0c1e6e613eb5ff74ff. Function.compose and andThen go to __n67dba47f1395bfb0dcac5b18 and __n371e0bbe69d3da72c8a9571a. Consumer.andThen goes to a member carrying that same last name.

The behaviour is fine. The problem is that none of these identifiers says what it is. The only hint is that the same token appears under both Function and Consumer for andThen. A reader has to match the outer method name to guess the target. These adapters are repeated many times in this file, so the noise adds up, and a mismatched helper would be easy to miss in review.

The interop types get readable surfaces: a __ref field on the wrapper structs and a nested __DefaultMethods holder on Predicate, Function and Consumer, with members named and, negate, or, compose and andThen. The definitions of those types change in another file, and I still need to confirm there that every member exists with the signature I call. Once it does, I point every call site here at the new names. I considered inlining the default logic into each adapter, since the methods are tiny and the pattern invites it. That would copy the same composition code into every nested class here and in the sibling files. Keeping a single named static helper per interface keeps one implementation and just makes it legible. I keep the leading double underscore so these still read as interop plumbing, not public API. The __DefaultMethods holder also keeps the helpers apart from the interface's instance methods of the same name.

The mapping is one-to-one, so the main risk is a wrong pairing. I have to make sure negate stays single-argument and that the argument order stays (this, other). For compose and andThen, order decides which function runs first, so swapping them would be a silent behaviour change, not a compile error. The andThen sites must go to the Consumer holder in the Consumer adapters and the Function holder in the Function adapters. The conversion operators only change the field they assign.

The same rename has to land everywhere these helpers are used, or the build breaks on whichever file still uses an old name. That includes ConditionWatchdog, TypeWithExpertiseConstraint and PillarEventNode. Some of those implement the interface members explicitly, not as public methods, but the call inside is the same. In PillarEventNode I also drop the bare Throwable.__n350b49d78442d68bfb57f494() calls that sit before the IllegalStateException throws. Other files probably need the same sweep, and a search for the old tokens should come back empty.

The compiler checks that the names resolve. A test should check behaviour. Converting a LogicEntityRoute to Serializable or Cloneable should keep the same object in __ref. The predicate adapters combined with and, or and negate should give the expected truth tables. Function compose versus andThen should apply the functions in the right order, and Consumer andThen should call both consumers in sequence.